The new end-to-end test for the example program has to locate a sample scan inside the repository checkout. Today the only code that finds the repo root is copied inline into the WhatsApp reminder test fixture. I want one shared way for tests to resolve paths in the repo, so the example test and the reminder fixture locate files the same way.

Right now the WhatsApp reminder fixture finds the repository root itself. It starts from AppContext.BaseDirectory and walks up parent directories until it finds NorroNia.slnx. Then it prepends stubs/bin to PATH so the xdg-open stub gets picked up. The new example test needs the same lookup to reach examples/NorroNia.Example/sample/foot.obj. Copying the loop a second time would leave two versions that could drift apart. ClinicDb is already the shared helper class for tests, next to NewFolder, so I'm adding a RepoPath(params string[] parts) there. It finds the root once and joins the parts onto it.

The loop itself stays exactly as it is, including its edge case. If NorroNia.slnx is never found, GetDirectoryName eventually returns null. The null-forgiving operator hides that, so it fails badly instead of throwing a clear error. I'm keeping that behaviour rather than changing it in a refactor. The fixture's PATH value should come out unchanged, because the same root is combined with "stubs" and "bin". The existing reminder tests passing again should confirm that. The example test also exercises RepoPath.